Pipeline units that keep per-item user data do not work today. Their data store is never created, so adding an item throws or silently does nothing. Looking up an item's data always returns the default value, and reading the current items can race with other threads. Units built on this base need to store, find, list and drop their per-item data reliably when items arrive from several threads.

Right now `DataItemsPipelineUnitBase<T>` declares `Id2Data` but sets it to null. `Add` has an empty body, and `GetUnitData` always returns `default(T)`. The `ProcessingItems` getter returns a lazy `Select` over `Id2Data.Values`, so the enumeration runs later with no lock held. `RemoveItem` calls straight into a dictionary that does not exist. The cause is simply missing wiring. `PipelineUnitDataDictionary<T>` is also being filled in: `Add` will key by `PipelineItem.Id`, and `Remove(item)` will go through that id. That lets this base class delegate to it directly.

I'll initialise the dictionary inline, as the sibling `ItemsPipelineUnitBase` does. Every access will be wrapped in `lock (SyncRoot)`, following the pattern that class uses for `Id2Item`. For `ProcessingItems` I'll materialise the results with `ToList()` inside the lock, so callers get a snapshot rather than a live enumerator over a dictionary that other threads may be changing. `GetUnitData` will use `TryGetValue` on the item's id and fall back to `default(T)` when the item is absent, so a lookup after removal doesn't throw. Tests should check several things. Add followed by get returns the stored data. A get after remove returns default. `ProcessingItems` is a stable copy. Concurrent add and remove calls never corrupt the dictionary.